Anyone calling this endpoint can update a record, whether or not they hold permission for the "paper" post type. It also writes whatever column names the caller sends. Callers without that permission should get an error back, and only the name and parent code should be editable.

Today the method loops over the incoming `dt` items. For each one it builds `fields` by appending `dt[i].str1` as the column name, with the value quoted and its single quotes doubled. The only filter is that `tg` matches `^[A-Za-z0-9_]+$`. That pattern lets through any identifier-shaped name, including columns the form never meant to expose. Nothing checks who is calling before `MSSQL db` is used.

I will call `check_auth_by_parameter` at the very start with the `tbl_post_type` / `paper` parameters. That helper probably already exists and is used by sibling methods. Anything other than "1" returns its error text as the first element, with an empty second element. I am also replacing the generic identifier pattern with an exact allow-list, `^(name|parent_code)$`. The existing regex structure stays, and anything else is silently skipped. Tests should confirm that an unauthorized caller gets the error and no update, and that an unknown field name is dropped while name and parent_code still update. The client callers probably need a look to confirm they only send those two fields.